The model list service now returns its categories (AR and the others) nested one level deeper, inside a "list" object under "data". The debug tool's "init model" button should load and step through models from this new response shape. Otherwise the tool no longer shows models from the live service.

Today the debug tool test feeds "init model" a response where the category arrays such as AR sit directly under "data". The tool then shows the first model and lets the arrows step through the list, skipping the "luafiles" entry (id 7). The service now wraps those arrays in a "list" object. The parsing code probably still expects the categories right under "data", so it would find nothing. I want the parser to read "data.list". I do not want it to guess between both shapes, because the service has one format and tolerating the old one would hide real mismatches.

The shared initialisation that host code uses probably needs the same adjustment. I still need to check how it parses the list and whether GetModelByID and GetModelByName keep their first-match behaviour. The host test covering those lookups goes away, and I should confirm nothing else relies on them. The debug tool test should keep the same three models, a, luafiles and b, and the same assertions, so it pins down that only the nesting changed.